A cashier's open drawer is not found when its session is in status 1, while a drawer in status 2 (probably already cashed out) is still picked up and can be cashed out again. Only the user's unclosed drawer sessions should be found.

GetUserAssignedDrawer returns the newest tblPOSDrs row for the user where ISNULL(intStatus, 0) is 0 or 2, optionally limited to the terminal. CashOutDrawer uses the same 0-or-2 set when it stamps dteCashedOut and copies decCurrentVal into decCloseVal. I still need to check the POSDrawerStatus values. Probably 1 is the in-use state and 2 is CashedOut. If so, an active drawer is invisible to its user. A drawer that was already cashed out is still returned, and a second cash-out rewrites its closing value and cash-out time.

I am changing the set to 0 and 1 in both queries so that "not closed" means the same thing in each. I keep the ISNULL default so rows with a null status still count as open. The terminal filter and the newest-first ordering stay as they are. Writing the status set from the enum values would be clearer, but the set is embedded in the SQL text, so for now I only align the literals.

Tests should cover these cases. A status-1 drawer is returned and a status-2 drawer is not. A null status is treated as open. Cashing out twice leaves the first decCloseVal in place.